Columns at a slab edge come out on the wrong side. The Up/Down/Left/Right edge flags end up on the wrong axis, the Vertical and Horizontal distances go to the wrong edge, and the directions are read inconsistently. The result is edge geometry, mirroring and help-line rotation that point away from the real slab edge. Every consumer should use one consistent meaning, so each drawn edge matches where the slab edge actually is.

For the single-edge case, this strategy picks two Create_* builders, with offset 0 for the first and 300 for the second. EdgeX Positive currently builds the bottom pair ending in Create_BottomLeft, and EdgeX Negative builds Create_LeftTop and Create_TopLeft. EdgeY Negative builds Create_TopRight and Create_RightBottom, and EdgeY Positive builds Create_TopLeft and Create_LeftBottom. The model builder is being redefined. EdgeX becomes the edge above or below the column, taking the Vertical distance. EdgeY becomes the edge right or left of it, taking the Horizontal distance. Positive means the +Y or +X side. Under that meaning this file's branches are inverted: a Positive EdgeX (top) must give the top builders, and a Positive EdgeY (right) must give the right builders.

I swap the direction tests and leave the builders and their 0/300 offsets alone. Rewriting the builders or flipping the enum would disturb other users of EMathDirection. The empty result stays the same when both edges or neither edge is set. The stale comment that mentions "Right", which is not a direction value, gets corrected. Everything else has to move with this: the flag-to-edge mapping, the mirror scales in the contour and dimension transforms, the help-line rotation and the virtual openings.

Tests should cover each single flag (Up, Down, Left, Right) and check which builder pair runs and with which offsets. They should check that two edges give an empty list. They should also check that Up wins over Down and Left wins over Right.